Assigning a spectrum to a particle with the SetSpectrum extension requires a measurement position argument every time. Many callers have no position and would pass null. Callers should be able to set a spectrum without naming a position at all, while existing calls keep working.

Today SetSpectrum on Particle clears ParticleSpectrumList and adds one SpectrumAndMaterial entry holding the given spectrum, with MeasurementPosition set to positionOrNull and no material. The parameter name already says null is a valid value, yet the signature still forces every caller to spell it out. The simplest fix is to give positionOrNull a default of null. That keeps the one method and leaves the body untouched. An overload without the position argument would also work, but it is a second method that only forwards null. Existing callers that pass a position, or pass null explicitly, compile and behave as before.

Other code probably changes alongside. One file gains a using alias for Particle, likely to avoid a name clash, and new callers may rely on the shorter call; those call sites still need a look. A test should check that calling SetSpectrum with only a spectrum leaves exactly one entry in ParticleSpectrumList. That entry should hold that spectrum, with a null MeasurementPosition and no material.